Clean up redundant noise across the expression node classes. There are needless casts on values that already have the target type, ToString methods that build a string through a throwaway local, and dead always-false flags inside guard conditions. This makes the code harder to read. Behaviour and printed output must stay exactly the same.

In this file, the power-like node's simplification casts the result of OptExprBase.AsDefinitelyNumExpr with "as OptNExprBase" before adding it to Positive. The other call sites that use AsDefinitelyNumExpr in the same way suggest it probably already returns that type, so the cast does nothing. I should still confirm its declared return type, because if it is wider, dropping the cast would not compile. ToString creates an empty string, overwrites it, and then returns it, so I will return the interpolated string directly. The "(a^b^c)" output must stay the same.

I am doing the same tidy-up in the sibling classes. There I drop the redundant AsStrExpr and literal casts, the empty object initializers, and the lambda bodies that build and return a temp. I also remove the "bl" flags, which are always false (double.IsNaN(0.5), 0.5 == Math.PI), from the CannotConvertToIntException checks. Tests should pin ToString output and the NaN/Infinity throws as unchanged.